Two local variable names in the launcher are hard to read and trip people up when searching or reviewing. In the JRE info loading routine, the variable holding the downloaded or cached jreinfo.txt text is misspelled as "Cotent". In the shortcut retest routine, the variable holding the local launcher directory carries a truncated, unclear name. Please rename both to clear, correctly spelled names that say what they hold. Behavior must stay exactly the same: download, caching, fallback to the existing file, parsing, and the desktop shortcut check should all work as they do now.

In the JRE setup method, a local string starts empty. It is filled from webClient.DownloadString on the remote j2se href, written to jreinfo.txt under LocalAppPath when non-blank, and replaced by the file's contents if that file exists. If it is still blank, an exception is thrown. Otherwise it is split on newline and CRLF and parsed as key=value lines. Throughout this flow the variable is named jreTextFileCotent, a misspelling that sits next to the correctly spelled jreTextFilePath and jreTextFileUrl. In RetestShortcut, the result of LocalLauncherDir() is stored in targetLauncherE and used only in a StartsWith check against the running exe path. The trailing "E" does not say what the value is, since the value is a directory.

I'll rename them to jreTextFileContent and targetLauncherDir, which match their neighbours and the method that produces the value. Both are method locals, so every use is inside the method body. I have to update the declaration and every reference: the assignment from the download, the whitespace check, the WriteAllText call, the read from the existing file, the final blank check, and the Split call. Missing one would fail to compile rather than silently change behaviour, which is reassuring. I'm keeping the rename narrow and not touching the surrounding logic, because any other change here would make it harder to confirm the edit is purely cosmetic.

No tests need to change, because no public name or behaviour moves. I'd still check three paths in the JRE routine: a successful download, a failed download that falls back to the existing jreinfo.txt, and the exception when neither source gives content. I'd also confirm the shortcut check still branches on whether the running exe sits under the launcher directory.